When a waiter applies a bonus discount and passes a guest phone, that phone should be attached to the order. If the discount is applied again with a different phone, the order list should show only the latest phone, not the first one and not both. Without this, bonus redemption can be credited to the wrong guest.

Today the bonus test in the waiter flow calls waiter.apply once without any guest phone. It checks only that the returned discountSum is 5000 and that the order's applied Bonus discount totals 50. Nothing checks what guest phone the order carries. The till code that writes the phone deletes any existing phone external data before adding the new one, and leaves no phone when the new one is null. The key for that data currently appears as a literal string in two places. I want it to be a single shared IikoTill.GuestPhoneKey, probably so the code that reads phones for waiter.orders uses the same key the writer does.

The test should apply the discount twice with two different phones. It should assert that the discount amount is still 5000 and 50, so the re-apply does not stack. It should also assert that waiter.orders returns exactly one order and that its guestPhone is the second number. That covers the replace path, which is the edge case most likely to break. I still need to confirm that waiter.apply forwards guestPhone to the till and that waiter.orders exposes it.